The MFD screens for the ET42x FIS correction page, and the other module screens, still declare and build their bevel and line controls from the external WinFormsControls namespace, including ValueBevel, ValueBevelTextAlignment and Line. The project now keeps these controls inside GALRAVIO.MMIBR185.Modules, so the forms should refer to them there and no longer depend on the separate library. All screens need to compile and open in the designer exactly as before: same controls, same alignment, same visibility. Only where the types are taken from should change.

The ET42x_FIS_Korrektur_MFD form has five bevel fields in its "Eingebundene Bevels" region: vBNaechsterHaltV, vBNaechsterHalt, vbC, vBUp and vBDown. All five are typed as WinFormsControls.ValueBevel. InitializeComponent creates them with new WinFormsControls.ValueBevel() and sets each one's ValueAlignment from WinFormsControls.ValueBevelTextAlignment. vBNaechsterHalt is Left. The other four are Center. vbC also has Visible set to false.

What is needed is simple. The ValueBevel control and its alignment enum are wanted in GALRAVIO.MMIBR185.Modules, the same namespace this form already lives in. The other forms moving at the same time point the same way. Their InitializeComponent methods and field declarations change from WinFormsControls.ValueBevel and WinFormsControls.Line to the Modules versions. If this form keeps the old names, it either won't compile once the external reference goes away, or it will mix two different ValueBevel types across the screens. I'm assuming the Modules versions of ValueBevel and ValueBevelTextAlignment already exist with the same members (Value, Text, TabIndex, ValueAlignment, Left, Center). I still need to check that in the project.

The form is already inside GALRAVIO.MMIBR185.Modules, so a bare ValueBevel would resolve fine. I'm still writing the fully qualified GALRAVIO.MMIBR185.Modules.ValueBevel on purpose. The Windows Forms designer writes fully qualified type names in InitializeComponent, and the other changed files use that same style. Matching it keeps the designer from regenerating or fighting the code the next time someone opens the form. I'm also not adding a using alias or keeping a WinFormsControls using line. Either one could quietly bind back to the old assembly while it is still referenced, and that would hide a missed spot.

The edit itself changes only type names. Every property value stays the same: TabIndex 69 through 73, the Text and Value strings such as "Nächster Halt:", "weiter" and "zurück", each alignment choice, and vbC staying hidden. The thing to watch is any remaining mention of the old namespace in the rest of the form. The code-behind might cast sender to WinFormsControls.ValueBevel, or pass these controls to a helper whose signature uses the old type. I still need to search the rest of this file and the project for "WinFormsControls". The same goes for the .resx files and the project file, where the old assembly reference and any toolbox or designer metadata should be removed once nothing uses them.

Other files change along with this one. Three are visible: the train/route list screen, the one with vBZug1 through vBZug4; the larger overview with the vBZugXRahmen/Text/Nr/Start/Ziel/Tage groups; and the header screen that also uses Line for line3. Further files are not visible, and each needs the same replacement of both ValueBevel and ValueBevelTextAlignment, plus Line wherever it appears. The enum is the easiest one to miss, because it only shows up in property assignments.

For checking, the main test is that the solution builds with no WinFormsControls reference left. After that, each affected form, including ET42x_FIS_Korrektur_MFD, should open in the designer with no errors and with the controls in their old positions. A small runtime check would be useful too: create the form, then confirm that vBNaechsterHalt has ValueAlignment Left, vBUp and vBDown show "weiter" and "zurück", and vbC is not visible. That pins down that the new types really carry the same behaviour, not just the same names.